The transaction forms no longer build against the shared CRUD toolbar control. That control now names its form states and buttons uniformly: AddingNew, UpdatingPrevious, Deleting and IsIdeal for states, and Add and Clear for buttons. Our forms still use a mix of older names. New, AddNew and Add all mean "adding", Edit means "updating", and ButtonType.New or AddNew is used for the add button. Some of the log-writing calls to File.Open also no longer resolve cleanly. Every form, the margin un-pledge form included, needs to compile and behave exactly as before.

In the margin un-pledge form, the code checks `ops.CurrFormState` against `FormStates.New` and `FormStates.Edit` in several places. These are the save paths, the setup-date check, and the grid's selection-changed handler that fills `nQtyValueDiff` from the selected row while editing. It also disables the add button through `ButtonType.New` during initialisation and when the help list is reset. The shared control's enums now expose `AddingNew` and `UpdatingPrevious` for these states and `Add` for the button. The old member names no longer match, so the form has to move to the new ones. The sibling forms show the same mapping. `AddNew` and `Add` become `AddingNew`, `Edit` becomes `UpdatingPrevious`, `Delete` becomes `Deleting`, `None` becomes `IsIdeal`, and the `Reset` button becomes `Clear`.

The fix is a straight one-to-one rename. I could add aliases or a translation helper that maps the old names onto the new ones. That would only keep two vocabularies alive for the same states, and it is exactly the inconsistency being cleared up. Every comparison here tests a single state, so swapping the member name keeps each condition's meaning unchanged.

The log writer builds a per-day path under `AppDomain.CurrentDomain.BaseDirectory` and opens it with `File.Open` in append mode with `FileShare.ReadWrite`. Inside `BelmeRa.Transactions`, the bare name `File` probably now binds to something other than `System.IO.File`, perhaps a type or member brought in with the updated references. I will fully qualify the call as `System.IO.File.Open`. Changing a using alias at file level would touch more than needed, and writing the full name is unambiguous. The path, the mode, the sharing flag and the written line all stay as they are.

A few things look odd, but I am leaving them alone. In both save paths, the if/else around `SaveExtMargineUnPledgeAsync` calls the same method with the same arguments in each branch, so the state check has no effect there. I will only rename the state and not restructure those branches, so nothing is rewritten under cover of a rename. The setup-date validation must still run for both updating and adding. It must also still accept an empty date and leave the requirement to the needEntry validation. Keeping the OR of the two renamed states does that.

Other transaction forms need the same treatment: the re-pledge form, the external re-pledge form, and the receipt/payment JV form with its `Clear` button and `IsIdeal` check. Any further forms that use these enums or call `File.Open` need it too. I still need to search the project for remaining uses of the retired names. The compiler will catch most of them, but string comparisons against state names would slip past it. `Extensions.GetCurrentFormState(ops).ToString()` is sent to the service, so I also need to check what string it produces now. If the service keys its logic on that text, a rename inside the control could change what the server receives.

For verification, the project must build cleanly. Then on this form, the add button should start disabled. Saving while adding and while updating should each reach `SaveExtMargineUnPledgeAsync` with the expected state string. Selecting a row in edit mode should still load `nQtyValueDiff` and the related fields. The daily log file should still be created or appended to in the base directory.